The generic enumerator wrapper in the Rewired namespace declares many static handle fields that nothing appears to use. These are field handles for enumerator state, owner, item count, start index, source, source index and an enum handle, plus method handles for the interface methods (GetEnumerator, MoveNext, Current, Reset, Dispose) and the Int32 constructor. They make the class harder to read and review, and they suggest behaviour the wrapper doesn't provide. I want these declarations gone, leaving only the handles the wrapper actually reads. Everything that works now should keep working the same way.

The wrapper caches native handles as static readonly nint fields. It keeps CurrentFieldInfoPtr and the LocalSlot01 through LocalSlot14 handles. Alongside those it declares EnumStateFieldInfoPtr, OwnerFieldInfoPtr, ItemCountFieldInfoPtr, StartIndexFieldInfoPtr, EnumSourceFieldInfoPtr, EnumSourceIndexFieldInfoPtr and EnumHandleFieldInfoPtr. It also declares eight NativeMethodInfoPtr_ handles for the explicit interface members and the Int32 constructor. A summary comment says each call resolves the virtual override on the live object, but as far as I can tell nothing in the class invokes through these method handles. So the comment describes something that doesn't happen here.

I'm going to delete the declarations outright rather than keep them around as unused or obsolete members. Anything that still reads them would be calling something the wrapper doesn't really support. Deleting them makes the compiler point at every such reader. The misleading summary comment goes with the method handles it describes.

The main risk is references elsewhere in the file. That covers the static constructor that resolves handles by token, and any property or method body that reads one of these fields. I still need to check those. Each assignment or use of a removed name has to go too, or the build breaks. I must not touch the assignments for CurrentFieldInfoPtr or the LocalSlot handles. Related enumerator wrappers in the same namespace carry the same kind of unused handles and are being trimmed the same way. If a shared helper or another partial declaration of this class names any of these fields, that needs a look as well.

The build is the first check: it should compile with no dangling references. Beyond that, a test should pin down that the remaining accessors still work. Reading Current and the LocalSlot fields should still resolve their offsets and return the same values as before on a live enumerator. Iterating the enumerator through managed code should still produce the same items.